The project no longer builds because the web-service client code in the EvroVan.ZalvetroService namespace is incomplete. It declares a completed-event handler delegate for each asynchronous service call, such as updateBanCompletedEventHandler. However, the event-argument types those delegates name do not exist. That affects updateBan, BGRenewal, LoginUser, GetUserInfo, CostPhoneMoney, QueryRankInfo and the other operations. Until the namespace resolves, nothing that references the service client compiles, including the main window and its charts. I want the proxy to compile again with a completed-event argument type for each of these operations, so the rest of the application can build and run.

The proxy namespace ends with completed-event handler delegates. The one I can see is updateBanCompletedEventHandler, whose signature takes a sender and an updateBanCompletedEventArgs. That type is not defined anywhere in the namespace. The delegates for the other service operations probably follow the same pattern and point at their own missing CompletedEventArgs classes. The compiler cannot resolve these types, so the whole assembly fails. That includes the newly added main-program pieces, such as the App class, the pie chart plotter and the settings class, because they cannot build against a broken proxy.

The missing types are BGRenewal, BackCostPhoneMoney, CheckUserCostAbilityAll, CheckUserCostPhone, CheckUserName, CostPhoneMoney, CreateBGUserInfo, CreateUserInfo, CreateUserInfoofDL, FAXQueryCurrentStateOfFAXID, GetKeys, GetUserInfo, GetUserQXInfo, GetUserofDL, GetUsersfDL, IntoMoney, LoginUser, OpenBGCost, QueryAuthDateTime, QueryRankInfo, QuerySendMailInfoOfUserID, SMSQueryCurrentStateOfSMSID and updateBan, each with the CompletedEventArgs suffix. I keep the names exactly as the delegates spell them. That includes the lower-case updateBan, and GetUsersfDL, whose spelling is unclear but is what the delegate expects. Fixing the spelling on only one side would just move the compile error.

Each class follows the usual web-service proxy shape. It is partial, derives from System.ComponentModel.AsyncCompletedEventArgs, and carries the same GeneratedCodeAttribute with the same tool version already used on the delegates, so the namespace stays consistent. The constructor is internal and takes an object array of results, an exception, a cancelled flag and a user state. That four-argument form is what the proxy's async callback code probably uses when it raises these events. If so, the existing call sites need no edits. Only the base state goes to the AsyncCompletedEventArgs constructor.

Another option the code suggests is to cut the delegates and the async Begin/Completed machinery out of the proxy. Then no argument types would be needed. I prefer not to do that. The delegates and any events built on them are part of the proxy's public surface, and other code may subscribe to them. Adding the missing types restores the proxy with the smallest change. Making the classes partial also leaves room to extend them elsewhere without touching this file.

These classes keep no reference to the results array and expose no Result property. Any handler that reads e.Result from one of these events would therefore still fail to compile. I need to look at the callers before relying on this. The synchronous methods, which I expect the application mostly uses, are unaffected. I also want to confirm that every delegate in the namespace now has a matching type. I want to check the spellings one by one against the delegate declarations rather than assume they match. Beyond this file, the other changes in the set still need a look for consistency: the namespace rename from CalleRel.CalleRel.PieChart to CalleRel.PieChart, and the log4net assembly attribute in the new App file.

For testing, the first check is that the project builds. A small test can then construct each event-argument type with an exception, a cancelled flag and a user-state object. It should assert that Error, Cancelled and UserState come back unchanged from the base class. It should also check that RaiseExceptionIfNecessary, called from a derived accessor if one is ever added, rethrows wrapped errors. Such a test pins down the contract the async handlers depend on, and it would catch a class whose constructor dropped one of those values.